The business layer no longer builds because every stored-procedure call uses `RdbmsType.SQLServer` when creating its `SpParameters`. The data-access library now spells that enum member `RdbmsType.SqlServer`. Every call site across the API classes, including both stock-report methods in this file, has to compile again against that name, and their parameters and behaviour must not change.

Both methods in this stock-inventory class create a `CommandExecutor` and a `DataSet`, name the result table "StockList", and then call `new SpParameters(RdbmsType.SQLServer)`. After that the first adds `@BranchId` and the `@Rcode`/`@Rmessage` output parameters, and the second adds `@Action`, `@BranchId` and `@ItemMasterId`. The enum member is now `RdbmsType.SqlServer`, so these constructor calls no longer resolve. The fix is to rename the enum member at each call site. I could add a helper that builds parameters for SQL Server, but that would be a larger refactor than this rename needs. Putting back the old spelling as an alias would only hide the inconsistency.

The same rename is needed in the purchase-order, fine-master, fine-setting, follow-up, final-report, generate-excel, share-history, feedback and app-access classes, and probably in others. I still need to search the whole solution for any remaining `SQLServer` references, including `var` declarations and calls with trailing whitespace. A clean build is the real check. If there is a data-layer test, it should confirm that the stock-list procedure still receives the same parameters and reads table 0.